The country editor page no longer builds against the updated framework. The continent drop-down still reads from an old converter cache. The development, importance and gain-nationality drop-downs still name enum members that the framework has since renamed. Other pages have already moved to the framework's shared loaded-data lists.

This page should follow them. The continent choices should come from the same loaded game data the rest of the GUI uses. The three option lists should keep their current localized labels and order, and what the user sees and saves should not change.

Today `fillCombos` fills `cmbContinent` by iterating `FMRTE_Framework.Converters.Common.cachedContinents0`. It then clears `cmbDevelopment`, `cmbImportance` and `cmbGainNationalityType` and refills them with `KeyValuePair` items. Each pair holds an enum value and a localized label from `mainFrm.getString`. The unchanged comment explains the contract: the combos display the Value, report the Key as `SelectedValue`, and the save path casts that back to the enum type.

Two things broke this. The framework now exposes loaded game objects through `FMRTE_Framework.DataManagment.ObjectManager`. Sibling pages already read `ObjectManager.Continents`, `ObjectManager.Countries`, `ObjectManager.Players` and `ObjectManager.NonPlayingStaff` in place of the older `Common` lists and `Database` fields. The enums have also been renamed:
- `CountryDevelopment`: `FirstWorld`, `SecondWorld`, `ThirdWorld` become `Developed`, `Developing`, `Undeveloped`.
- `CountryImportance`: `VeryImportant`, `Important`, `Unimportant`, `NooneCares` become `VeryHigh`, `High`, `Low`, `VeryLow`.
- `GainNationalityType`: `Continuous` and `Accumulative` become `Automatic` and `OnRequest`.

The old names no longer resolve, so this method has to move with them.

For the continents, I use the fully qualified `FMRTE_Framework.DataManagment.ObjectManager.Continents` rather than adding a using directive. The method already spells out full namespaces for every framework type, so qualifying this one keeps the file consistent. I keep the existing pattern of adding items one by one with `DisplayMemberPath` and `SelectedValuePath` set to "Name". Other pages use `ItemsSource` with `OrderBy`, but reworking this combo's binding would be a separate behavioural change. Sorting here would also change what the user sees, so I leave both alone.

For the three enum combos, I map each old member to its renamed counterpart in the same position and order. I keep every localization key and fallback string exactly as it is, so the visible labels do not change. The gain-nationality entries still use the keys `CONTINUOUS_BANNED_INTERNATIONAL_PLAYER` and `ACCUMULATIVE_BANNED_INTERNATIONAL_PLAYER`, with fallbacks "continuous" and "accumulative". Those keys are now paired with `Automatic` and `OnRequest`. Whether that wording still fits the new meaning needs a look with whoever owns the string tables, but relabelling is outside this task. The pairing rests on position, which I am inferring from the order of both enums. If the framework reordered the underlying values rather than just renaming them, the label-to-value mapping would be wrong. I should confirm the numeric values line up before trusting it.

Elsewhere, the save code that casts `SelectedValue` back to these enums, and any load code that selects a combo entry by enum value, probably also spells out old member names. Those places need the same renames. Any other use of `cachedContinents0` in this page should move to `ObjectManager.Continents` too. Because the rest of the GUI is moving off `Common` and `Database` at the same time, I'll search the project for the old enum names and cache fields so nothing is left dangling.

A test should pin down four things:
- `cmbDevelopment` contains exactly three entries in the order `Developed`, `Developing`, `Undeveloped`.
- `cmbImportance` contains four entries in the order `VeryHigh`, `High`, `Low`, `VeryLow`.
- `cmbGainNationalityType` contains `Automatic` then `OnRequest`, each paired with its existing localized key.
- `cmbContinent` holds the same objects as `ObjectManager.Continents`.

A round trip is the most valuable check. Load a country, pick each option, save, and reload. The stored enum value should match the chosen Key, and the reselected label should match what was picked.